The pause menu script is hard to read because it is cluttered with casts that add nothing. Components are cast to Component before using audio, transform or SendMessage. Objects are cast to UnityEngine.Object or bool before null or truth checks. Numeric literals are written as double-to-float casts. This noise hides what the menu does and makes later edits riskier. Please clean up the pause menu, including its other partial file, so it reads as ordinary Unity C#. The menu must behave exactly as it does now: muting, labels, positions, selection handling and the brightness slider.

The pause menu does several jobs. It snapshots every AudioSource when it opens and mutes the ones whose transform is not tagged GameManager, then unmutes the non-null ones afterwards. It instantiates GUIText clones for the title, the deaths label and count, and each option, plus two background GUITexture clones. It dispatches Continue, Restart and Quit by the displayed text, and it shows a brightness slider in OnGUI. All of that logic is fine. The problem is the surface. Nearly every member access goes through a cast such as ((Component)this).audio, ((Component)Camera.mainCamera).SendMessage, ((UnityEngine.Object)x.gameObject).name or ((Component)clone).transform. Checks are written (bool)guiTextObject or (UnityEngine.Object)(object)audioSource != (UnityEngine.Object)null. Coordinates are written (float)0.55.

Each of these casts is redundant. MonoBehaviour, Camera and GUITexture are already Components, so audio, transform and SendMessage are directly accessible. GameObject.name is already the UnityEngine.Object property. UnityEngine.Object has an implicit bool conversion, so (bool)x and a bare x in a condition mean the same thing. Rect and the slider bounds take floats, and integer literals convert implicitly. Writing 0.315f states the intended float directly, and I expect it to hold the same value as (float)0.315.

The cast I need to think hardest about is in the null checks in the mute and unmute loops. The comment there relies on destroyed sources comparing equal to null. That works only because the comparison goes through UnityEngine.Object's overloaded operator. AudioSource derives from UnityEngine.Object, so audioSource != null still picks that overload, and the behaviour for destroyed entries is kept. I am not switching to ReferenceEquals or a pattern test, because those would bypass the overload and break that case. The same reasoning covers menuOptions[i] and brightDisplay truth checks: the implicit bool conversion still treats a destroyed option as false. That keeps "a destroyed option counts as Continue" true.

The FindObjectsOfType line currently casts through object to AudioSource[] and then applies as AudioSource[] on top. The as does nothing after a successful cast, and the hop through object is unnecessary. A single (AudioSource[]) cast on the returned array behaves the same: it succeeds or throws under exactly the same conditions. I am leaving RuntimeServices.op_Addition in the option names alone. Its meaning is unclear enough that swapping it for string concatenation belongs in a separate, deliberate change, not a cast cleanup.

The class is partial, and the input-handling part has the same patterns. It calls ((Component)this).audio.PlayOneShot for the selection and confirm sounds, and it checks (bool)menuOptions[previousSelection] before recoloring. I clean those up the same way so the class is consistent. No signatures, fields or serialized values change, so scenes and prefabs referencing the script should be unaffected. It is still worth a look that nothing else relies on the exact form of these members.

Since this is meant to be behaviour-neutral, verification is mostly about confirming nothing moved. The project must compile with both partial files. Opening the pause menu should mute everything except GameManager-tagged sources, and closing it should unmute them, including when a source was destroyed while paused. The title, deaths label and count, backgrounds and brightness readout should appear at the same positions and scales. Restart and Quit should still fade the main camera before loading. The brightness slider should still appear only while Brightness is selected and save to PlayerPrefs.